The skin selection list misbehaves in two ways. A selection made in one skin category also changes the highlighted item in other category lists, when each list should only react to its own category. When a list's content fits entirely within the viewport, centering the selected item produces a broken scroll position; it should simply stay at rest.

SkinSelectionCallback receives both the selected SkinData and a skinCategory string, but it ignores the category. It walks _skinItems and compares each item's data to the selected skin. Probably every list instance subscribes to the same selection event, so each list updates its items for selections made in another category. The simplest fix is to return early when skinCategory differs from this list's _category. I can do that without changing how the event is raised or subscribed. It is also worth checking elsewhere that _category really holds the same string the callers pass in.

The centering helper divides by maxScrollableDistanceFromContentOrigin, which is content height minus viewport height. When the content is no taller than the viewport, that value is zero or negative. Dividing by zero gives infinity or NaN, and Mathf.Clamp01 does not reliably clean up a NaN. A negative value flips the sign of the result. When there is nothing to scroll, I return 1f, the top for a vertical ScrollRect, before doing the division.

Tests should cover three things: a selection in another category leaves this list untouched, a short list returns 1, and a long list still centers the item as before.